The prefab pool has nowhere to keep each pool's loaded prefab or its spawned instances, nor the shared root and placeholder objects it relies on. Its asynchronous prepare step also waits on the raw bundle load, not a GameObject result. Pooling should hold these and hand back the prefab.

Right now each Pool holds only its init settings: InitActive, InitPosition and InitOrientation. Beside the pools, loadings and refCounts dictionaries there is no static state, yet the PoolObject property and the prepare logic probably expect a backing root object and a placeholder object. PrepareAsyncFunc yields directly on what IxmeZa.BundleResources.LoadAsync<GameObject> returns. The code after that yield, including the check for a pool built synchronously while the load was pending, probably needs the loaded GameObject in hand. I'll add Prefab and a List<GameObject> Instances to Pool, plus static poolObj and dummy fields.

For the load, I'll wrap the request in WaitFor.Return<GameObject> so the coroutine yields something that probably exposes the finished prefab in a typed way. That seems better than reading a result off the raw request after the yield. Two cases still need a look: a load that returns null, and a pool that already exists once the load completes. A test should confirm that preparing the same prefab synchronously and then asynchronously leaves exactly one pool, with its prefab set.